Every call to `Tuner.audio_tune` leaves unmanaged memory behind, and so does `audioProcess_setChordInfor`. Tuning runs per frame, so memory keeps growing. Worse, a frame taken from the head of a long recording leaks a buffer the size of the whole array. Each call should release everything it allocates.

Right now `audio_tune` turns `recData.data` into a pointer through `unConvertArr(false)`. As far as I can tell, that copies the entire managed array into fresh unmanaged memory. The call also fills `rPtr` with the struct, calls the native `audio_tune`, and returns without freeing either block. Only `frameLength` samples are meaningful. I plan to copy just `arrLength` floats with `Marshal.Copy` into `arrPtr` and free both `arrPtr` and `rPtr` once the native result has been marshalled into `ToneData`. I still need to check that `arrPtr` is allocated for `arrLength` before the copy, and that `arrLength` follows the frame and not `data.Length`. The chord setter in the audio-process wrapper leaks `aPtr` in the same way, so it should free it after the native call.

The test should pin down the large-array case. It allocates a recording of 10 << 20 floats and tunes a 1024-sample frame from its head. It reads glibc's `mallinfo2().hblkhd` before and after the call and asserts that the growth in mapped bytes stays below the recording's byte size. A whole-array copy that is never freed would be big enough to be mmapped, so it would show up in `hblkhd`. The test relies on `libc.so.6`, so it only runs on glibc.